The sync_clips tool hardcodes its own fallbacks for searchWindowSeconds (30 seconds) and minConfidence (0.5). These can drift from the sync engine's defaults. The tool should use the engine's defaults directly, so the MCP tool and the engine always agree when callers omit these arguments.

Today the sync_clips handler reads searchWindowSeconds and minConfidence from args and falls back to the literals 30.0 and 0.5 when they are absent. Those numbers duplicate tuning choices that belong to the sync engine. If ClipSyncEngine's defaults ever change, the tool silently keeps the old values. The same kind of duplication exists in the silence-detection and duck_audio handlers, which are moving to defaults owned by SilenceDetectionOptions, SilenceDetector and AudioDuckEnvelope. I want sync_clips to follow that pattern. I'll refer to DefaultSearchWindowSeconds and DefaultMinConfidence on ClipSyncEngine and give them the current values, so behaviour stays the same.

The validation stays as it is: windowSeconds must be > 0, and minConfidence is still not range-checked, as the comment says. The engine class needs the two constants added. I should probably check whether the engine's own constructor or methods use these same literals and point them at the constants too. A test should call sync_clips without either argument and assert that the effective window and confidence equal the engine constants, currently 30 and 0.5.